The event-type enums (EventType, RoundType, RoundState) now live in the shared Dradetra.Athletics.Enums namespace. The SelleLix live-results link still compares against norririo.resources.Enums.EventType, so it no longer builds against the shared model. It should use the shared enums like the rest of the codebase.

While building the live-results payload, the code checks whether the event is vertical. It does this by comparing hg.Round.Event.Type to the fully qualified norririo.resources.Enums.EventType.High. Elsewhere in the project the same comparisons are moving to Dradetra.Athletics.Enums: the OPTIc XML export, the qualification settings UI, the wizard and the Statistica datamodel. The event's Type property probably now returns the Dradetra enum, so the old qualified reference either fails to build or compares unrelated types.

I'll add a using for Dradetra.Athletics.Enums and fully qualify High against that namespace. I keep the fully qualified form because norririo.resources.Enums is still imported for other enums, and a bare EventType would probably be ambiguous. Only the High comparison needs this. The behaviour should stay the same: only vertical events fill Heights. A test should check that a High event produces a height list and that other types leave Heights unset.